When the view-plug-in host creates a tile's view, the plug-in's content is put into a plain view that does no layout. When the home sizes the tile, for example when 036's thumbnail banner table gives it a cell size, the plug-in's children do not follow that size. A lifestyle banner's shadows do not span the banner, and a frame TV dynamic thumbnail card is not laid out at its cell's size. The tile's own view should lay out whatever the plug-in puts in it.

Right now the host makes myView as a bare FluxView named after viewPlugin.ClassID, adds it to parentView and hands it to the plug-in. A FluxView does not arrange its children. So when a page sizes the tile's layout, as the thumbnail banner layer does for a table cell, nothing inside follows. Children with resize policy NONE, such as the banner's bottomLayerLayout, never get the wrapper's size. The plug-in's own FLUX layouts also never get a parent size to fill. The simplest fix is to make the wrapper a Layout from Tizen.TV.FLUX.Component, keep the same Name, and add the using. The host's cell sizing then probably works by finding that Layout child, setting its UnitSize and calling UpdateLayout.

Other parts of the change need to match. The banner's NONE comment should now say the wrapper sets the size. The row layout should stop wrapping a FillToParent or Shared child under Auto rearrange, so a title can sit beside its tag icon. Tests should check several things:
- The banner layout box is (0, 0, 1824, 496).
- The bottomShadow and rightShadow boxes span it.
- A frame dynamic thumbnail card in a 68x104 cell is laid out at 544x832.
- The card's title sits to the right of its tag icon.